The config tests only check the individual table parsers one at a time: the client XML, a server table and the language CSV, each fed the shipped files directly. No test checks the real load job that the game runs at startup. On the desktop path, LoadConfigManager.LoadFromLocal has to fetch the server tables from the config server's do.php, read the client XML tables and load the language pack. We want a test that runs that whole job against the shipped StreamingAssets and confirms every kind of table ends up populated. Without it, breakage in the wiring between these pieces goes unnoticed.

Today the file has three facts that call the parsers by hand. ClientGeneralConfig._loadConifg gets general.xml, SvrItemsConfig.LoadItemConfig gets items.cxml, and CsvImporter.Parser gets LanguagePack.csv. A helper walks up from the base directory to find each file under StreamingAssets. That covers parsing well, but nothing drives LoadConfigManager.LoadFromLocal. On the desktop path that coroutine has CfgDatabase.LoadAll ask the config server for each server table and then fills the language table. The gap is the orchestration: URLs, coroutine sequencing, the components the loader expects to find, and the database binding.

I'll replace the per-file tests with one end-to-end fact. The alternative is to keep the unit tests and add the integration test beside them. But the loader path exercises the same parsers on the same shipped data, so I'm letting the new test carry the assertions. The file lookup helper changes to return the StreamingAssets folder itself. It identifies the right folder by checking for a DataBase subfolder, because the engine host needs a StreamingAssetsPath rather than individual bytes.

The server tables come over HTTP, so the test needs a do.php to talk to. I'll stand up an HttpListener on loopback. To get a free port, I bind a TcpListener to port 0, read the port it was given, stop it, and register a prefix on that port. There is a small race window between stopping the probe and starting the listener. That is acceptable for a test. The handler maps the query: get_mons goes to mons, get_maps to maps, and anything else uses the name parameter. It serves the matching .cxml from assetbundles_android/config, or an empty 404 if the file is missing. The listener loop runs on a background thread and exits when GetContext throws after Close, so Dispose just closes the listener. I'm assuming the loader uses exactly these query shapes. I still need to look at how CfgDatabase builds its requests, to be sure the names line up with the file names on disk.

Setup has to match what the loader expects. Before anything else I reset EngineHost and point it at StreamingAssets. I set SystemManager.sid and server_config_url to the listener's URL. Then I build a GameManager object carrying a CfgDatabase with an empty dbObjs list, plus GameManager, DLManager and SystemManager components. The SystemManager gets a DataBase component set and bound through BindDB, and finally the LoadConfigManager goes on the same object. I should check whether other components are needed, for example whether LoadConfigManager looks up something else through the scene. The general table's avatar entries also name equip positions, so a GameCommon.EVEQUIP enum with CLOAK and COAT has to exist for that table to load.

The loader is a coroutine, so I wrap it in a small coroutine that yields on LoadFromLocal and then sets a done flag. I pump EngineHost.RunFrame until that flag is set or 30 seconds pass, then assert done. The time limit turns a hang, such as a request that never completes, into a clean failure instead of a stuck test run.

The assertions should prove that each source contributed. From the items table: item 1001's itemname is "Healing Potion". From the monster table via get_mons: monster 3002 is "Boar King". From the level table: level 101's tm is 600. From the client XML: the common conf curlvl is "30". From the CSV: systemprompt key 0 is "Connecting to the server...". I reset EngineHost at the end so no static state leaks into other tests. I'll still need to check that static fields on SystemManager and CfgDatabase don't leak, or that Reset covers them.